When a projectile body carries no tk2dSprite among its children, spawning its collision FX fails. The sprite's position is read without checking whether a sprite was found, even though a later check tests for null. A spriteless projectile should still place its spark at the contact point, measured from the object itself. The circle cast also aims along an odd direction instead of toward the collider that was hit.

Right now SpawnCollisionFXOnCollide fetches the sprite with GetComponentInChildren. It then uses sprite.transform.position to compute collisionDelta, in the overlap check, and as both the CircleCast origin and the start of its direction. The overlap branch already guards with sprite != null, so a missing sprite is a case the code means to handle. The delta line throws before that guard is ever reached. I'll compute one origin: the sprite's position when there is a sprite, otherwise this transform's position. Both the delta and the cast will start from it.

While here, I'll also fix the cast direction. It currently points from the sprite toward self.bounds.center, the projectile's own center, not toward the hit collider. The cast distance is already collisionDelta.magnitude, so using collisionDelta as the direction makes the ray head at other.bounds.center over the matching length. The radius fallback and the catch-all branch stay as they are.

The test should remove the sprite child, trigger a hit again, and check that the spark lands at the expected contact point computed from the body.